Markup overlays from the web site draw wrongly or not at all on some devices. On a phone set to a comma-decimal culture such as German, the dot-decimal numbers in an overlay are misread. A label written without a font size, or a highlight listed before any type letter, throws and stops the overlay. A circle highlight ("c") draws no circle. Overlays should read the same on every device culture. A missing font size should fall back to the label size from Settings. Untyped leading highlights should simply be skipped. Circle highlights should show their circle round the highlight point.

Overlay parsing in CaptureImageView uses the current culture everywhere. The normalised x and y, the highlight's x2, y2 and r, and the font size all go through double.Parse or float.Parse with no format provider. The web site always writes these with a dot. On a device whose culture uses a comma as the decimal separator, "0.5" is read the wrong way and may not throw at all, so the label and arrows probably land far off the canvas. That is worse than a crash because nothing signals it. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. That includes the unused centerX and centerY, so no culture-dependent parse is left behind. I prefer this over changing the thread culture around the render, because it is local and cannot leak into other UI formatting.

The second failure is the highlight type. htype starts empty and only takes a value once a match carries a type letter. The switch indexes htype[0] directly, so a leading highlight without a letter throws. There are two alternatives: default untyped highlights to arrows, or reject the whole overlay. I am choosing neither. The switch already ignores letters other than 'a' and 'c', so the consistent choice is to treat "no type yet" the same way. Switching on a blank character when htype is empty falls through every case, and the highlight draws nothing. Later typed highlights still draw, and the type still carries forward to following untyped entries as before. I am rewriting the comment that promised a throw.

Third, the font size group is optional in the pattern, so fontsize can be empty, and float.Parse then throws. The existing code already clamps with Math.Max against App.LabelTextSize. If I treat an empty size as 0, the clamp yields the Settings label size, which is the natural default and needs no new setting. A given size still parses with the invariant culture and is still raised to at least App.LabelTextSize.

Fourth, in RenderOverlayHighlight the Circle case has an empty body, so a 'c' highlight produces no circle at all. The enum's summary says Circle and Box draw only the shaft. I am adding a DrawCircle call in that case, using the centre, radius and paint the method already works with. I should confirm that those locals are in pixel units at that point, probably radius scaled by container width. I will update the enum summary so it says Circle draws its circle and only Box is shaft-only. The existing behaviour of no line from the canvas's corner for a circle must stay.

Edge cases: a malformed number still throws from float.Parse. I am not widening this into TryParse, because the pattern should already restrict the groups to numbers. An empty highlights string is still skipped by the existing IsNullOrEmpty and IsMatch check. The comment above centerX and centerY about them never being read stays accurate.

Tests should render one overlay under en-US and under de-DE and assert the same result. The label box should sit centred at the stamped fractions. A label with no size should still draw, with App.LabelTextSize set low enough to show the fallback. A leading untyped highlight should leave no arrow pixels, while a later "a:" arrow still reaches the box. For the circle, the test should sample pixels on its rim, away from any shaft line. With radius 0.05 on a 640-wide surface that is 32 pixels, so the top and the right of a circle round (480, 240) fall at (480, 208) and (512, 240).